ComboService reads badly because its names are left over from unrelated features. The data-access field is called `_gift`. The parameters and locals are called `promotionGiftId`, `promotionGift`, `gift`, `gifts`, `combSkuId` and `combSkuUid`. The service actually works with `NamedEntity2` records through `ComboDataAccess`, and none of these names say so. Anyone reading or changing the class is pushed toward wrong assumptions about what it stores. The names should be consistent and neutral, and they should match what the class handles. Every method's behaviour, signature types and public method names must stay exactly as they are.

ComboService is a synchronized singleton wrapper around ComboDataAccess. Each public method except TrySaveAll opens an SQLite connection and delegates to the data-access object, which is held in a private field named `_gift`. Some methods also wrap the call in a transaction. GetById, GetByUid, the enabled-items query, ExistsById, ExistsByUid, Save, SaveAll, and the delete-by-ids and delete-all methods all follow this pattern, while TrySaveAll simply calls SaveAll. The names inside them come from several unrelated vocabularies. The lookup uses `promotionGiftId`. The existence checks use `combSkuId` and `combSkuUid`. Save takes a `promotionGift`, TrySaveAll takes `gifts`, and the locals returned from the lookups are `gift`. The entity type is `NamedEntity2` throughout, so none of these names describe what actually flows through the class.

The problem is that the names were probably carried over from other services and never adapted. Nothing is functionally wrong. The cost is comprehension: someone reading Save would reasonably think promotion gifts are being upserted, and someone reading ExistsById would look for SKU semantics that aren't there. I want a single naming scheme. The field becomes `_aliasDataAccess`, the id and uid parameters become plain `id` and `uid`, single entities become `alias`, and lists become `aliases`. The generic `id`/`uid` matches the method names ExistsById and ExistsByUid, so the parameter no longer restates anything. Calling the entity an alias seems to fit what these named records represent here. I'd still confirm that with whoever owns the feature, but it is clearly better than "gift".

I considered going further and renaming the public methods, or giving `NamedEntity2` a more descriptive name. I'm holding back on both. Public method names are part of the service's contract with callers, and the type is probably shared beyond this class. Changing either widens the change well past a readability cleanup. Renaming only private fields, parameters and locals keeps the edit contained to this file. Parameter names are visible to named-argument call sites in C#, so I need to search the project for any caller passing `promotionGiftId:`, `combSkuId:`, `combSkuUid:`, `promotionGift:` or `gifts:` by name. If any exist, they break at compile time and must be updated too.

There are a few edge cases to respect. Save must keep its early return for a null entity or one whose Id is at or below EntityBase.ID_NONE. It must keep the ExistsById check choosing between Update and Insert inside one transaction, with only the receiver and argument names changing. SaveAll's per-detail loop uses `detail` and its own try/catch, and that stays as is apart from the field reference. The delete methods keep their transaction and commit structure. The explicit `conn.Open()` calls after `DatabaseSetup.OpenConnection(false)` stay untouched; this is not the place to rethink connection handling. I also need every `this._gift` reference in the file replaced, including the ones in SaveAll, the enabled query and both delete paths. A missed one won't compile, because the old field no longer exists.

Beyond possible named-argument callers, nothing else should need to change. The constructor's assignment from ComboDataAccess.GetInstance() simply targets the renamed field. The existing comments describe behaviour, not names, so they can stay.

Since behaviour should be identical, a test only needs to show equivalence. One case is a Save of a new entity followed by GetById and GetByUid returning it. Another is a second Save with the same Id updating the row rather than duplicating it. Save with null or with Id at ID_NONE must leave the store unchanged. ExistsById and ExistsByUid should return true after saving and false after the delete-by-ids or delete-all paths run. TrySaveAll should return the same result as SaveAll for the same list.